In the workbox, the confirmation shown when actioning a workflow item breaks for any node whose name contains an apostrophe, such as "Bob's". The name ends the quoted script string early, so the prompt fails. Names with quotes should appear intact in the confirmation.

In the item-bound handler, when both the lnkAction LinkButton and the NodeFactory Node data item are present, the code builds an onclick attribute: "javascript: return confirm('Action this WorkFlow [" + currRow.Name + "]?');". The name goes into a single-quoted JavaScript string unescaped. An apostrophe therefore closes the string, and the handler becomes a script error instead of a prompt. Attribute encoding by the control does not help here. It produces &#39;, which the browser decodes back to a quote before running the script.

I'll wrap the name in HttpUtility.JavaScriptStringEncode. That suits a script string literal, turning the apostrophe into \u0027 and also handling double quotes and backslashes. HtmlEncode would not, because the attribute layer undoes it. The stale comment describing the missing escaping needs updating. A test should rename node 1111 to "Bob's" and check that the workbox contains confirm(&#39;Action this WorkFlow [Bob\u0027s]?&#39;);, with existing names still rendered as before.